The installer pins an expected SHA-256 for the bundled launcher, and that value no longer matches the launcher we now ship. Installs built with the current launcher fail the check or record a misleading hash, so the pinned value needs to match the current build again.

`InstallerEngine` carries a hard-coded `LauncherHash` next to the `launcher` bytes passed into its constructor, and `InstallResult` has a `launcherSha256` field. So the constant is probably what the engine compares against, or reports for, the launcher it installs. The launcher sources have changed since that value was set; the progress-bar code and the freshness-notice fallback both got small rewrites. Any rebuild changes the launcher's bytes, so the stored digest is stale. I'm keeping the hash pinned as a constant rather than computing it from `launcher` at runtime. A value computed that way would always agree with itself and would stop catching a wrong or mismatched bundle.

The new value has to be the exact digest of the launcher artifact that ships with this installer. It must keep the same format: 64 lowercase hex characters and no prefix. If it were taken from a different build configuration, every install would break. Nothing else in this class needs to change. A test should compute the SHA-256 of the embedded launcher and assert that it equals `LauncherHash`, so the next rebuild that forgets this step fails early.